The settings screen's profile code still refers to the "no answer given" value of gender, marital status and employment as NotDisclosed. That value is now meant to be called Unspecified, so the old references no longer fit and the presentation code needs to follow the new name. The behaviour must not change: a user whose gender, marital status or employment is unset should still see an empty selection, not a label. The same file, like several others in the presentation layer, also carries using directives nothing uses. These clutter the file and obscure its real dependencies, and should go.

In the settings view model, GetCurrentGender, GetCurrentMaritalStatus and GetCurrentEmploymentStatus each load the current user. Each returns null when the user is null or when the field holds the NotDisclosed member of GenderType, MaritalStatusType or EmploymentType. Otherwise it returns the localized string from AsString with _resources. The comments explain why. Gender's Required rule makes the player pick a value before saving, while marital status may stay empty. The member is probably being renamed to Unspecified across the entity enums, so I only need to swap the enum member in the three comparisons and update the two comments that name it. Everything else in these methods stays as it is.

I'm not adding a mapping layer or keeping both names, because the checks are plain enum comparisons and the meaning is unchanged. Mapping Unspecified to null remains the single rule. The redundant user?. after the user != null check is harmless, and I leave it alone to keep this change focused. At the top of the file I drop three imports: the StructuredContent extensions namespace, Presentation.Commands and the Commands extensions. Before removing them I still need to confirm that none of them supplies an extension method this class relies on, such as AsString or the builder helpers. The remaining Helpers and StructuredContent.Builders imports should cover those, and a clean compile will settle it. Any other references to the old member name elsewhere in the project still need a look.

A test should pin down three cases for each of the three getters. An Unspecified value yields null. A real value yields its localized string. A missing user yields null. Together these keep the empty-selection behaviour and the Required-rule interaction for gender intact.